When the gateway reports an "All Trunks Busy" condition, it sends a Busy packet with a call index and later an End Of Busy packet that should carry the same index. If another call starts while the busy is still active, for example a new call on the other slot, the End Of Busy goes out with that newer call's index instead. The busy's call object also stays in the current-calls list while the other call's entry is the one that gets disposed. Downstream consumers then cannot pair the busy with its end, and call tracking goes wrong. The End Of Busy should always refer to the busy it ends.

In XNL_Conn, starting a busy increments CurrentCallIndex and stamps that value as "Call Index" on the Busy packet. The busy's call object is then probably stored in CurrentCalls. The end-of-busy path reads CurrentCallIndex again, for the packet field, for the ContainsKey lookup and for the removal and dispose. CurrentCallIndex is a shared counter that every new call bumps. So a call that starts between busy and end moves it on, and the end path then points at the wrong call. It reports the wrong index, removes and disposes the new call's RFCallObject, and leaves the busy's object behind in CurrentCalls.

The smallest correct fix is to remember the index given to the busy. I'll add a BusyCallIndex field, set it right after the increment in the busy-start path, and use it everywhere the end path used CurrentCallIndex. I could instead search CurrentCalls for a busy-type entry, but that depends on how RFCallObject is tagged, which still needs a look. There is also only ever one all-trunks-busy at a time, guarded by AllTrunksBusy, so a single field is enough. The busy-start path keeps using CurrentCallIndex for its own field, and that is still correct.

For the test, I'll pull the login setup out of the existing fact into a StartBothSlots helper so a second fact can reuse it. The new scenario has slot1 carry a group call and slot2 a call that leads to a Busy packet. Then slot1 starts another call, and I wait for its Channel Assignment with ID 1235 so that CurrentCallIndex has moved on. Then slot2's call ends. The test asserts that the End Of Busy "Call Index" equals the one on the Busy. This relies on slot2 playing that call producing a Busy packet; the test will find out if it doesn't.